Renaming a Dante device gives the caller no feedback. `CNetworkDll.SetCallBackError` accepts a callback but does nothing with it. A rename that fails, for example because another device already uses the name, cannot be told apart from one that succeeds. The error callback should report rename success or failure.

Today `SetCallBackError` has an empty body, so the callback a caller registers is dropped. In the rename path, `NetworkAction` sends the command and returns the reply in `recv`, and the successful branch is empty. The reply is never examined, so a rejected rename looks the same as an accepted one. I will store the callback in a static field. When the network action succeeds, I will unpack the reply's "result" int with `pkt.UnPackIntParam`. A result of 1 maps to `DanteDllErrorCode.ReNameSucess` and anything else to `ReNameError`. The enum spelling is odd, but callers already use that name, so I keep it. If the result field is missing or no callback is registered, nothing is invoked. A null callback must also unregister cleanly.

The existing rename test should grow to pin this down. First it renames "Tx-A" to "Rx-B", which is already taken. It checks that the two device names are unchanged, but it checks the reported codes only after the next rename. Then a valid rename should report success, and the codes must arrive in that order. The test clears the callback at the end so other tests are not affected. The fixture probably needs its simulated device to answer with a result field, which still needs a look.